In the coin tooltip, the local that holds the moment the offline coin refill completes is named plainly `dateTime`. That name says nothing about what the value means, which makes the refill-time logic harder to read. It should be renamed to say what it holds, with the tooltip text and timing behaving exactly as before.

The method reads `onOfflineTimeInterval` from `SpecialAbility.Instance.GetNewOnOffLineTimeInterval(false)`. It multiplies that by the gap between `onOfflineCoinLimit` and `Global.UserData.coin`, adds the result in seconds to `DateTime.Now`, and puts the short time string into `initStr` in place of `%time%`. The local is called `dateTime`, which only repeats its type. The comment above it already explains that the value is when the coins will be refilled, so I'll name it `refillTime` and let the name say the same thing.

This is only a rename. The arithmetic, the `%num%` and `%time%` replacements, and the assignment to `infoLab.text` all stay the same. I'm not touching edge cases such as coins already at or above the limit, because the behaviour must not change. Other UI views are getting similar renames of vague locals like `tt` and `tween1`. Nothing else refers to this local, so a compile check and a quick look at the tooltip text are enough.